The share sorting and prompt-queue logic in ShareDataCenter compares share status against bare numbers (3 and 1). This makes the code hard to read and easy to break if status values change. It should use the named share status values already defined for the project.

Right now CompareShare treats a status of 3 as special: it remaps it to -1 so those shares sink to the bottom of the descending status sort. The update handler queues a share into promptShareList when its status is 1. Neither number says what it means. The ShareStatu enum already names these states, with GAIN for 3 and SHARE for 1, so I'll compare against (int)ShareStatu.GAIN and (int)ShareStatu.SHARE. The status field is an int, so the casts keep the comparisons exact without changing the field's type.

Behavior should stay identical as long as the enum's underlying values really are 3 and 1. I still need to confirm that in the enum definition. Otherwise sort order and prompting change silently. Other places that use literal status numbers probably deserve the same treatment later. A test should check two things. First, that shares with GAIN status still sort after the others and that ties still fall back to shareid. Second, that only SHARE updates reach promptShareList, with duplicates still kept.